Exporting a reference configuration template stores a temporary archive whose object key contains only the client, the product id and a timestamp precise to the second. Two different templates of the same product exported within the same second get the same key, so one export can overwrite the other. Each template's export needs its own key.

The export builds a TemporaryFile whose ObjectKey is made from AssociatedClientId, the template's ProductId and `now` formatted as yyyyMMddHHmmss. The comment above it already admits that two exports of the same product within one second collide. The ProductId doesn't tell templates of one product apart, and the template `id` is already in scope in this method. So I'll put `{id}` into the key between the ProductId and the timestamp. That keeps the key readable and keeps the single `now` shared with CreationDateTime_Utc and the expiry. The other option is a finer timestamp or a GUID, but either one weakens the existing precision convention or makes the keys opaque. Adding `id` is the smallest fix.

An edge case remains. Two exports of the same template within one second still produce one key. That is probably harmless because the content would be the same, but I'll rewrite the comment so it states exactly what the id does and doesn't separate. Anything that parses these keys, such as cleanup of expired files, probably relies on the stored ObjectKey rather than on the name pattern, but I still need to check. A test should export two templates of one product at a fixed time and assert that their keys differ and contain both ids.